Several small helpers in TPSA_PlayerController store a value in a local variable and return it on the very next line, or copy parameters into aliases that are used only once. This adds noise without adding meaning, and it makes the trajectory and animator helpers harder to read. The methods affected are GetTargetPosition, currentStateInfoTag, currentAnimationTime and the lob-velocity calculation. I want these tidied up so each one states its result directly. Behaviour, return values and the numbers involved must stay exactly the same.

Today GetTargetPosition builds a Vector3 from PCamera.AimTarget.position, offset by 1.8 on y and 2.8 on z, puts it in targetPosition, and returns that. currentStateInfoTag and currentAnimationTime each read PAnimator.GetCurrentAnimatorStateInfo(layer), keep tagHash or normalizedTime in a local, and return it. In the lob-velocity method, castTarget and castStart are plain copies of targetPosition and startingPosition. Each is read only once in the vel expression. None of these locals is reused or changed, so they only add indirection.

My plan is to return the expressions directly and to use the parameters by name in the vel formula. Vector3 is a struct, so the copies were never guarding the caller's values against change. Using the parameters is therefore the same. I am not touching the arithmetic: the lobSteps and stepGravity terms, the divide by 2.0f, the multiply by -1.0f, the divide by lobSteps and the later divide by physicsTimestep stay as they are. The comment above that formula still describes it correctly. Each animator helper still makes a single GetCurrentAnimatorStateInfo call, so no extra calls creep in.

The same tidy-up fits the weapon controller's next and previous weapon code. There, currServerIndex only exists to be added to or reduced by one, so I will fold it into nextServerIndex and prevServerIndex. Tests should show that GetTargetPosition returns the same offset point for a given aim target position. They should also show that the lob velocity for fixed start, target, lob, gravity and timestep values does not change, and that the animator helpers still report the current state's tagHash and normalizedTime.